The buttons in the top button strip ("すべて選択" and the others beside it) are too small, so their captions look cramped or clipped. The buttons should get a bit more room, with the strip tall enough to hold them, so the labels read clearly.

Right now each button that AddCheckAllButton creates is 86 by 24 and sits at y 1 inside panelButton, which is docked to the top and 26 high. So the strip only just holds the button, with one pixel above and one below. Text like "すべて選択" has little space at that size, and it probably clips under larger fonts or DPI scaling. I'll make the buttons 90 by 26 and raise the panel to 28, which keeps the same one-pixel margin top and bottom.

Making the buttons wider shifts nothing by itself, because each x_ is passed in by the caller. Still, the callers' x positions need checking to make sure neighbouring buttons don't overlap, and labelShinkokuKubun at (4, 6) also needs a look. The browse button elsewhere is also going to 26 high, so button heights stay consistent across the app. A layout test could check that every button's bottom edge fits inside panelButton.Height.